The C1 and C2 cursor boxes in the protocol window should treat typed text the same way, and today they don't. The C2 box only accepts a whole, non-negative number no larger than the last packet index, and falls back to 0 otherwise. The C1 box has its own handling: if the text can't be read as a number it jumps to the last packet, and some entries, such as a negative number, probably aren't caught at all. The same typed text should give the same result in either box.

There are two validation routines today. ValidateEnteredTextForCursor1 strips gaps with RemoveGaps and swaps unusable text for m_sValidString. It then converts the text to decimal, and if that fails it takes the highest packet index. It caps the value at that index and calls Convert.ToUInt64. Nothing in it stops a negative value, so Convert.ToUInt64 probably throws on one. ValidateEnteredTextForCursor2 does more before converting. Its own comments say that by the time it converts, sCursor holds only a non-negative integer no larger than the packet limit, and in every other case it writes "0" into the box. After that, both routines do the same work: fire FireLockingWindowItemChangedEvent, set the mark in m_cPwLeftMarkBarCtrl, set the box's DomainValue, call LockCursors when the delta lock is checked, recompute the delta time, and store the text as the previous value.

The difference exists because there are two copies of this logic, and only the cursor 2 copy got the stricter checks. I could port those checks into the cursor 1 routine, but that keeps two copies that can drift apart again. The only things that differ between them are the box, the cursor ID, and the field holding the previous text. So I'll write one ValidateEnteredTextForCursor that takes a PwDomainControl, the cursor ID, and the previous-value string by ref. The cursor 2 body becomes its body, with every PwDomainUpDown2 replaced by the parameter and every Cursor2 by the ID. The two named methods stay as one-line wrappers, so their callers don't change. The ref parameter lets each cursor still write to its own m_sPreviousCursor1Value or m_sPreviousCursor2Value.

I need to check the order of steps, since cursor 1 will now follow the cursor 2 sequence. Both already fire the event, then set the mark and DomainValue, then call LockCursors only when the box is checked, and recompute the delta last. The cursor 2 body spells out the set-mark step in both branches of the lock check instead of once before it, but the effect is the same. With a packet count of zero the limit stays 0, so either cursor can only sit on index 0. In the shared body, nothing may still mention cursor 2 specifically. That covers the DomainValue read into nActiveCursor and the comment about which cursor LockCursors follows.

The real behaviour change for C1 is on bad input. Text that can't be used now resets the box to 0 instead of jumping to the last packet, and a negative entry no longer reaches Convert.ToUInt64. Since C1 and C1's callers are otherwise untouched, the risk is mostly about input that used to be accepted. I still need to read the C2 checks closely to confirm they accept the same valid forms C1 did, such as text with gaps that RemoveGaps cleans up.

A test should enter the same text into PwDomainUpDown1 and PwDomainUpDown2 and check both boxes end in the same state. It should use a valid in-range index, a value past the last packet, a negative number and non-numeric text. For each it should check the resulting Text and DomainValue. It should also check that, with the delta lock on, moving C1 still drags C2 by the same delta.